In the tutorial's attack lesson, the enemy sits where the encounter does not line up with the attack step, so the lesson does not play out as intended. The enemy should be placed so the runner meets it as the attack prompt expects.

The tutorial course is built in code along the x axis. There is a jump section with a box, then an AttackTutorialTrigger named "AttackStep" at 32 that highlights the attack control. An enemy from PrefabsInUse.enemy is placed at (28, 0, 0) and parented to root, and a "FreeAll" box follows at 44. The enemy's spot relative to the jump section and the attack trigger decides when the runner reaches it. At 28 that meeting probably comes at the wrong moment for the attack prompt. I am only moving the enemy's spawn x to 25. I am not shifting the trigger, because moving "AttackStep" or "FreeAll" would re-time the other tutorial steps around it.

The nearest edge case is the jump section just before this spot. The enemy should not end up overlapping it or reachable before the runner clears it, so I want to check that in play. A tutorial test should run the course from the start and check that the enemy encounter lines up with the attack step as the tutorial expects. It should also check that the run finishes at "FreeAll".